In the guide setup of this reward UI, the loop over the chip reward items found under `parent_Guide_Three` uses a local called `array`. That name doesn't say what the collection holds, so the index offset into the chip data is harder to follow. Rename it to something descriptive, with behaviour unchanged.

The guide setup initialises `tjhcReward` and fills `guideReward` with data index 0. It then collects every `ChipRewardItemBase` under `parent_Guide_Three` into a local named `array` and calls `SetItemData` on each one with index `i + 1`. The existing comment explains that offset: the "three" slots take chip data from index 1 onward, so the data needs one more entry than there are slots. A name like `array` works against that comment, because it hides that these are the guide's slot items rather than the data. Calling it `guideItems` makes the pairing of slot i with data i + 1 read directly.

This is only a rename within one method. The `GetComponentsInChildren` call, the loop bound, the offset and the comment all stay as they are. I'm doing the same kind of cleanup alongside it in the daily task list (`gameObject` becomes `taskObject`) and the chip list view (`item2` becomes `item`). There is nothing to test beyond checking that it compiles and the guide items fill in exactly as before.